The level-definition code that lays down the top and bottom rows of mountain and grass circles writes each radius with the loop index cast to float twice, as `(float)i * (float)i`. The second cast does nothing, since the other operand already forces float arithmetic, and it makes these four similar calls harder to read. The radius expressions should be simplified. Every generated map must come out exactly as it does now.

In these four loops `i` runs from -2 to 2, and each `ApplyOnCircle` call gets a radius of the form `3 + (float)i * (float)i` or `8 + (float)i * (float)i`. Once the left operand is cast to float, C# promotes the right `int` operand to float by itself, so the second cast is redundant. I plan to drop only that one cast in all four calls, so each reads `(float)i * i`. The product is a small integer, at most 4, which a float represents exactly, so the radii stay 3 to 7 and 8 to 12 bit for bit. The comments describe radius 3 at the middle and 7 at i = ±2, and those remain accurate.

An alternative is `3 + i * i` with no cast at all. It would still produce the same numbers, because the int result widens to float when passed, assuming the radius parameter is a float as the existing cast suggests. I keep the leading `(float)` anyway, because it shows the reader that the radius is meant as a float and keeps the change as small as possible. The centre arguments, `(int)(levelSizeX * 0.5f + i * 12)` and `2 * i * i`, are left untouched. Nothing else needs to change. A useful test generates this level before and after and checks that every field's obstacle and surface match, including the bottom-row circles whose centres lie outside the map.